When Informer is started with the root of the drive as its working folder, as can happen at autostart, the toast notifications stop working. They should behave the same whatever folder Informer is started from. Otherwise users silently miss their unperformed-task reminders.

The notification tests so far always run from the test output folder, so they never exercise a different working directory. My guess is that the cause is in NotificationService. It probably reaches whatever it needs for a toast, such as the toast helper or an icon, through a path relative to the current directory. Those paths only resolve when the working folder happens to be the application folder. The fix is probably to anchor them to the application's base directory rather than to change the working folder at startup, because other code may rely on it and the service should not care who launched it. I still need to check every relative path in that service.

The test switches the current directory to Path.GetPathRoot of the current folder. It then calls CreateUnperformed with an empty list and expects "У вас 0 невыполненных задач" in the captured console output. The test has to restore the original directory in a finally block so that later tests are not affected.